The event log data source in the web API's data layer still takes the native Polynom session types from the old Welletec.Polynom.Api namespace. It also takes its event log model interfaces from the data project's own Interfaces.Models namespaces. Those types now live in the FullMdm wrapper and in the shared Web.Api.Client package, so the duplicates in the data layer can be retired. The event log source should compile against the new homes without changing its behaviour. It is one of many data sources that need the same repointing.

Right now the event log source opens the native API through Welletec.Polynom.Api and catches that namespace's exceptions. It gets IEventLogRoot, IEventRecord, ISessionRecordsGroup and ITransactionRecordsGroup from Web.Api.Data.Interfaces.Models.EventLog, and it also imports the Safe models namespace. The session and exception types now come from Welletec.Polynom.Wrapper.FullMdm, in its Interfaces and Exceptions namespaces. The event log model contracts now sit in Web.Api.Client.Interfaces. The other data sources are being moved the same way: classification, measurements, favorites, search and property owners all drop Welletec.Polynom.Api and the Data.Interfaces.Models namespaces.

I want to keep the explicit aliases for the four event log interfaces and only point them at Web.Api.Client.Interfaces. The aliases are there because the same short names probably exist in the wrapper namespace as well, which is now imported whole. Without them the references would become ambiguous. The Safe import seems unneeded, since its types should resolve from the broad client Interfaces namespace. I'll check that nothing in the file relies on a Safe-only name that isn't there.

The catch blocks must still match the wrapper's exception type names. If any were renamed, those clauses have to be updated rather than left to fail to compile. Beyond the using lines, I need to confirm the client interfaces expose the same members this source reads. A test should load a session's event log and check that the mapped records and their groupings match what the source produced before. It should also check that a native failure is still turned into the same Web exception with its localized message.